When the puzzle is switched to a single row (the window title reads "隣はどっち (1x…)"), block division is turned off, but unchecking the block checkbox fires its change handler, which does unwanted work. The canvas also keeps showing the old block lines. Block mode should simply be switched off and the board redrawn without those lines.

In this single-row setup path, when blockDivided is true, the code unchecks checkBox1 and then clears blockDivided and divideChecked. The existing comment itself admits that setting divideChecked to false does not stop the CheckedChanged event that the uncheck raises. The handler probably checks divideChecked as a guard, so it runs its full logic at a moment when the state is half updated. After that, nothing redraws the canvas, so the block lines stay visible.

My fix is to set divideChecked to true just before unchecking, so the handler skips its work. Then I reset both flags and call DrawCanvas once so the board shows no blocks. I prefer this to detaching and reattaching the event handler because it reuses the guard flag the code already has. I still need to confirm that the CheckedChanged handler really returns early when divideChecked is true. A test should switch to a single row while blocks are on and check that the checkbox ends up unchecked and disabled, both flags are false, and no block lines are drawn.